Some local variables in the SQL Server data-access code have opaque, numbered names: p2W for the writer over a table type's heading, and context2 for the generation context built around a wrapped subquery in the quota and limit compilation paths. A related batching routine elsewhere uses tuple2 in the same way. Anyone reading these paths has to trace back to find out what each variable holds. The request is to give these variables descriptive names so the code reads on its own, with no change to the SQL that is generated.

In the branch that writes a table type's column definitions, the code opens a logical block over tableType.Heading and calls the result p2W. It pops each entry as a KeyValuePair of Symbol to CommonScalarType and writes the column definition. It then breaks if CheckSequenceExhausted reports no more entries. Otherwise it writes a comma and a fill newline, which is why there is no trailing comma. In the quota and limit paths, the query is first wrapped with SqlCompiler.AsSelect, and a CompositeGenerationContext is built over the outer context and that subquery. It is called context2, and the sort specification arguments are compiled against it so they can refer to the subquery's columns. Neither name says any of this.

I will rename p2W to headingWriter and context2 to subqueryContext. A name that describes the role fits better than another numbered one. Numbering only says "a second thing" and suggests the variable is a copy of context, when it is really context extended with the subquery's scope. I considered inlining the context into the lambda, but it is used inside a closure per argument, and a named variable is clearer there. The batching code in the other file gets the same treatment: tuple2 becomes longerBatch, which matches its comment about falling back to the shorter batch when deeper appending returns null.

Everything outside the names stays the same. The cast, the order of the exhaustion check and the separator, the NewlineKind.Fill newline, and the arguments passed to CompileSortSpecificationArg all remain. Every use inside each scope has to be updated, including inside the lambdas. Neither new name clashes with anything in those scopes, so the compiler should catch any use I miss. The existing tests that compare generated SQL for table definitions and for quota and limit queries should pass unchanged. Output that is identical before and after is what they need to confirm.